New players get no in-run guide. During their first levels the game scene never prompts them at the obstacles and items they meet. They should get these prompts during a run, up to the guide's last level, and the run should keep going while the prompts show. After the guide's steps are used up, no more prompts should appear.

The GameScene builder attaches several trigger boxes to the player: ItemDoubleScoreCheck, MagnetCheck, EnlargeCheck and ClearCheck. Each is a Box with an AddComponent. Nothing creates a NewPlayerGuideCheck, so its OnTriggerEnter never fires and the guide steps never show. I'll add one more Box child under the player, sized 6×4×2 and placed at (0,1,10), ahead of the player like the other forward checks. That way it meets items before the player reaches them. Building it here fits how the scene is put together already, instead of placing it by hand somewhere else.

GameData's start should turn the object on or off. It compares the current challenge level with GuideStepData's max guide level and looks it up with FindObjectOfType, so the box has to exist in the scene at start. NewPlayerGuideCheck should also ignore items once StepCount reaches maxStepCount. A test should load GameScene and check that the guide step appears and the run keeps moving. It should also check that the step clears back to the player HUD, and that after the guide finishes no more steps appear before the win.